Every level scene in the game repeats the same raw numbers. Tiles are 16 by 16, the wall tile index is 1, the camera bounds are 1440 by 960, and pause group 0 is the one the pause menu freezes. These values are scattered through the Rally scene and its sibling levels, and nothing says what they mean. Changing tile size or camera bounds means hunting down every copy, and a missed copy leaves the levels inconsistent. The scenes should draw these values from one shared, named source so they stay in agreement and read clearly.

In Rally, the four Tilemap layers are built with literal 16, 16 cell sizes. The GridCollider is built with 16, 16 and a collision tag of 1. Begin calls Global.cam.adjustToPlayer with 1440 and 960. Update gates level logic on IsGroupPaused(0). The pause entity pauses and resumes group 0 as well, so that literal 0 is an unnamed contract between separate files. The same literals repeat across the other level scenes and the title-style scene. That repetition is the real problem: the values are shared facts about the game, but each scene keeps its own copy.

I'll point Rally at shared definitions on Global: GRID_WIDTH and GRID_HEIGHT for cell size, WALL for the collider tag, MW and MH for the camera bounds, and a Global.Group enum whose ToPause member is cast to int for the pause group. I could instead add per-scene constants or a base level class. Global already holds the camera and player position, though, and some sibling scenes already reach these names unqualified, so Global is the natural home. An enum for groups makes more sense than a bare int constant, because the pause menu and the scenes must agree on it.

Behavior must not change. GRID_WIDTH and GRID_HEIGHT must equal 16, MW and MH must equal 1440 and 960, and ToPause must cast to 0. WALL has to be something GridCollider accepts as its tag argument. Some scenes currently pass new int[] { 1 } rather than 1, so I'll check how WALL is typed against the overloads those scenes rely on. The pause entity's PauseGroup and ResumeGroup calls must switch to the same enum member, or pausing desyncs. A test should confirm that pausing still freezes Rally's Update logic, and that the collider still blocks on wall tiles.